The privacy policy popup does nothing right now. Its Start, open, close and link methods are empty, so players cannot open or dismiss it, and cannot reach the privacy policy or terms of service pages. It should show the right popup for test or release builds, open and close on request, and open both links.

Today every method on PrivacyPolicyUI has an empty body, and the same holds for SelectCorrectPopup. The canvas keeps whatever state it had in the scene, and isOpen never changes. The two link buttons do nothing. The fields are already in place (canvas, testPopup, releasePopup, isRelease, isOpen, and the PRIVACY_POLICY and TERMS_OF_SERVICE constants), so the job is only to wire them up. I'll have SelectCorrectPopup turn on exactly one of testPopup or releasePopup based on isRelease.

Start selects the popup and sets the canvas from isOpen. Open re-selects the popup, because isRelease could have changed, then shows the canvas and sets isOpen. Close hides the canvas and clears isOpen. The two link methods pass their constant to Application.OpenURL.

OnValidate probably needs a look too. The new ServiceTests create a PrivacyPolicyUI with SettingsUI and check that settings can open it. A test should confirm that opening activates the canvas and only the matching popup, and that closing leaves isOpen false.